The service-entry screen, built in code, lets an operator leave an invalid CPF/CNPJ in the field. The entry form should reject it: when the field loses focus with a bad number, it should be cleared and a warning shown. The service list should also render its rows the same way the rest of the view builds them.

BaseEntradaView builds its whole layout in code: one grid, rows 0 to 4 auto, and row 5 switches between the value entry and the service picker through ControlaServico. It needs fields for the controls it touches later, which are the CPF_CNPJ, NOME, RUA, NUMERO and COMPLEMENTO entries, the Procurar and Limpar buttons, Picker_Servico and EntradaServicosListView. I also need an Unfocused handler on CPF_CNPJ. It runs Utils.Valida.valida_CPF_CNPJ on the sender's text, and if that fails it sets the text to empty. The binding then probably clears CPF_CNPJ_CLIENTE, which the view model still needs a look at. It also shows DisplayAlert on Application.Current.MainPage without awaiting it, so focus moves on while the alert is up. I still need to check what valida_CPF_CNPJ does with null or empty text, since an untouched field fires Unfocused too.

For the list rows I add a small nested factory class, mt. Its LoadDataTemplate calls the view's own CriarItemServico, so the list and any other caller build the same row. The handler still has to be attached to CPF_CNPJ.Unfocused where the entry is created. A test should check that an invalid document empties the field and leaves a valid one untouched.